Moving the SFX volume slider while sounds are playing makes every sound in flight jump to the raw slider value. Any sound played at a reduced per-call volume loses that reduction and gets louder until it ends. Sounds already playing should follow the new setting while keeping their own relative volume, the same as newly started sounds do.

Right now PlaySFX sets a pooled speaker's volume to the per-call factor times Settings.instance.sfxVolume, so 0.5 × 0.8 plays at 0.4. ModifySFXSpeakerVolumes, however, sets every speaker in playingSpeakers straight to newValue, which drops the factor. The AudioSource does not keep the factor anywhere, so the fix needs a place to store it. I'll keep a dictionary from speaker to factor, write it in PlaySFX, and multiply by it when the setting changes. The movement speaker has no factor and keeps getting newValue.

I could instead recover the factor by dividing the current volume by the old setting. That breaks when the setting is 0, and rounding errors would build up, so storing the factor is cleaner. Entries are simply overwritten when a pooled speaker is reused, so the dictionary stays as big as the pool. The lookup uses the indexer, so any speaker that reaches playingSpeakers without going through PlaySFX would throw. I still need to check that no other path adds to that list. A test should play a clip at 0.5 with the setting at 0.8 and expect 0.4. Changing the setting to 0.5 should then give 0.25, and the movement speaker should be at 0.5.